When the grid adds a company, contact or address without an ID, the row is stored with an empty Guid. Two such rows then share the same ID, so editing or deleting one can hit the other. Each newly created row should end up with an identity of its own, so that edit and delete reach only that row.

Today CompanyCreate, ContactCreate and AddressCreate take the posted model and add it straight to the in-memory store in CompanyTempData. The grid may post a new row without an ID, and model binding then leaves the ID as Guid.Empty. The edit and delete actions look rows up by ID, so every row created this way collides with the others. Deleting one probably removes whichever empty-ID row the lookup finds first, which may not be the one the user meant. The simplest fix is at the point of creation. If the incoming ID is Guid.Empty, I assign Guid.NewGuid() before adding the row. An ID the client supplies is kept as it is, so existing callers that send one see no change.

I could instead generate IDs in CompanyTempData.AddCompany. But contacts and addresses are added directly to the collections, not through that method, so handling it in all three create actions covers every path. The tests should create two rows without IDs, delete the first by its now-assigned ID, and check that the second is still in the returned list. That check should be done separately for companies, contacts and addresses.